The spectrum chart can only show one band's spectrum. A receiver's modem also produces a radio spectrum: the current scan, plus the highest and mean level of each point across scans. That data has no band, and its frequency parameters may not be known yet. We want the same chart to show it, with the extra lines in their own colours and the level axis covering them. Two harmonic problems also need fixing. A harmonic should mark every multiple of its frequency within the shown range, not one line. Re-adding or editing a harmonic should replace the old entry, not duplicate it.

Today the chart is tied to a SpectrumData. Init swaps the CollectionChanged handler from the old data's SpectrumPoints to the new one's. Points() reads _data.SpectrumPoints. Frequency maps a point number through _data.MinFreq and _data.FreqStep. Draw returns early when _data is null and then uses _data for the mid-frequency line and the title. SetMax scales the axis to the points' Spec, plus AgsMin when AGC is shown. So everything assumes a band. A modem radio spectrum, a plain collection of points with optional RadioParams giving MinFreq and Step, has no way in.

I would rather generalise this control than write a second chart. Filtering, axes, harmonics, saving and clearing already live here, and the new RadioSpectrumPlot control just needs to hand it collections. I'll keep the collection being plotted in its own _points field, so reading the points no longer depends on _data. Extra lines go in a _lines list. Both Init and a new radio entry point go through one Plot method. Plot unsubscribes from every previous collection, stores the new ones and subscribes again, which generalises the handler swap Init does now. Null lines are filtered out. RadioSpectrumPlot first calls the radio entry point with only the points, then again with the max and mean spectra once the parameters arrive, so handlers must not pile up. The radio entry point clears _data and _nAver. Init clears _radioParams, so the two modes never mix.

Frequency becomes layered. RadioParams win when present. Otherwise band data is used if there is any. Otherwise the bare point number is used, which keeps the scan drawable before its parameters are known. The title and the mid-frequency line only make sense with band data, so both get a _data null check. The early return in Draw now depends only on there being points. The axis levels have to include the extra lines, or the max line would be clipped by the Min/Max clamp in y. I'll put that in one Levels helper and use it from SetMax and from the automatic range in Draw. The extra lines are drawn unfiltered at full resolution, in red then green, cycling if more are ever given. Empty lines are skipped so DrawLine never gets an empty sequence.

For harmonics, a DoubleOption's Value is a fundamental frequency, and each multiple inside the visible frequency range should be marked. I'll loop k from Math.Ceiling(minX / F) while k·F is at most maxX. Draw already swaps minX and maxX when they are reversed, so the bounds are ordered. A Value of zero or less would make the loop never end or make no sense, so only harmonics with Value greater than zero are drawn.

The new HarmonicsControl calls AddHarmonic every time a check box or value is edited. The view also re-reads harmonics on each load. With the current unconditional Add, the list would keep growing with stale copies. AddHarmonic therefore removes any harmonic with the same Description before adding, so the latest state is the one drawn.

Tests should cover several cases. After a second radio call, a change to the old points collection should not trigger redraws. With null RadioParams, the x range should equal the point numbers. With RadioParams, the x range should be MinFreq + n·Step. SetMax should cover a max line above every scan point. A harmonic of 10 over a 25 to 55 MHz range should yield marks at 30, 40 and 50, and a harmonic of zero should yield none without hanging. Adding the same Description twice should leave one entry with the newer value. Band charts should still show the title and mid line as before.